When the frame is updated and horizontal elements are repaired, trimmers are rebuilt only if the left trimmer's type asks for a top-plate connection where the trimmer meets the support header at its end points. The same setting on the right trimmer is ignored. A right-side-only setting should also trigger the trimmer rebuild, so openings update correctly.

After FixHorizontalElements reports that all joins are fine, the condition that decides whether to run TrimmerUpdater.CreateUpdateTrimmerStuds checks CustomTypeLeft.ConnectToTopPlateIfTrimmerToSupportHeaderJoinsWithEndPoints twice, OR-ed with itself. The right trimmer's setting is never consulted. So an opening whose only top-plate request is on the right side never gets its trimmers rebuilt here. The comment above the check speaks of a single trimmer setting, which hides the mistake, so I'll reword it to mention the left or the right trimmer.

To fix it, I'll keep the left operand and replace the duplicate with the right-side setting, which I get from CustomTrimmerType.GetCustomConnection(false). I'm inferring that false selects the right side, given that the left is accessed directly. I need to confirm that in the method before relying on it, and also check whether it can return null for some openings. A test should cover four setups: left-only, right-only, both set, and neither set. Trimmers should be rebuilt in the first three and skipped in the last. None of them should be rebuilt when FixHorizontalElements returns false.